The small banner ad lifecycle stores and resets an ad position, but nothing acts on it. It should track only whether the banner is shown, with the same per-scene override behaviour. That keeps the state easy to follow and avoids a position value that misleads readers.

Right now the override stores the active scene, the requested show flag and a position in the public `position` field. When the screen becomes fully visible, `OnScreenBecameFullyVisible` checks whether the active scene is still the overridden one. It sets `shown` to true if the scene changed, and otherwise uses the override flag. If the scene changed, it also resets `position` to `AdPosition.BottomBanner`. The position half of this seems to be dead weight. I still need to search the project to confirm nothing reads `position` before I drop the field and its assignment.

The visibility logic stays the same. I'll collapse it into one expression: `shown = overriddenScene != SceneManager.GetActiveScene() || overriddenShow`. I plan to keep the override method's signature, including its position argument, so callers don't have to change, even though the argument will then go unused. A test should check two cases. Overriding with show false in the current scene should leave `shown` false after the fade-in. Loading a different scene should make `shown` true again.